The data access layer's eDataType enumeration is moving to neutral names (Smallint, Integer, Decimal, String, Date, and SQLServer on eDataEngine) in place of the old Int16, Int32 and similar member names. The parameter declarations in the claDataSynchroCRM partial class that set up the ta_modif_ref_erp adapter still use the old names, so the project will not compile once the old members are removed. These declarations need to use the current type names and keep the same column semantics, so the ERP reference synchronisation keeps working.

The adapter setup for ta_modif_ref_erp declares select, insert, write and where parameters. Each one gives a parameter name, a source column and an eDataType. Right now id_table and id_colonne are declared as eDataType.Int16, and id_cle_table and cle_ref_erp as eDataType.Int32. Other classes that use the same data layer, such as claDataSynchroCRMBase, claDataMetaConfig and claDataGenerique, are moving to Smallint and Integer for these same widths. This file has to follow, or it breaks the build once the old members are gone.

The mapping is one-for-one: Int16 becomes Smallint and Int32 becomes Integer. lib_ref_erp already uses eDataType.String and stays as it is. I am not changing the SQL text, the parameter names, the nullable flags or the call to BuildWriteCommands. One alternative is to keep the old members as aliases inside the enum. That would hide the mismatch and leave two spellings for the same type, which is why the rest of the codebase is renaming its call sites instead. I am not trying to widen or narrow any column while I am here. The point is to keep the behaviour the same, so each parameter keeps the size it had before.

Other partial files of claDataSynchroCRM, and any other callers that still use Int16, Int32, Numeric, VarChar, DateTime or eDataEngine.MSSQL, probably need the same treatment, and I will search the solution for them. A test should load a ta_modif_ref_erp row by its three key parameters, then insert and update one. It should check that the parameters bind with the expected small-integer and integer database types, so that the rename has not changed how the provider maps them.